The feedback-list rendering code in this page is hard to read because many of its conditions compare boolean results against literal true or false. Examples are the attach and cancel/revert button checks, the discharge "D" badge check, and the summary-count branches for the pending and completed checkboxes. Reviewers have to stop and work out precedence to confirm what each test means. I want these conditions written in plain boolean form. The rendered HTML and every summary figure must stay exactly the same for all combinations of type, checkbox and status values.

Right now the page builds its feedback tables and summary block with a StringBuilder, and several decisions are guarded by conditions that tack a redundant comparison onto an expression that is already boolean. The "D" badge is shown when Type is "I" and Information.IsDBNull(drs["fb_DiscDate"]) == false. The empty attach cell is chosen when a parenthesised or-chain over fb_ClosedStatus, fb_CancStatus and rights is compared == true. The same pattern guards the cancel/revert cell. The summary section repeatedly tests forms like chkPending == "Y" & Type == "I" == true. The same shapes appear in both table-rendering paths, so there are two copies of each button check and badge check.

Nothing is functionally broken. The cost is readability. The trailing "== true" in the summary conditions is the worst case, because a reader has to recall that in C# the equality operators bind tighter than &. That means Type == "I" == true groups as (Type == "I") == true before the & is applied, and the whole thing reduces to chkPending == "Y" & Type == "I". The parenthesised or-chains compared to true are simply the or-chains themselves. "IsDBNull(...) == false" is just the negation of the call.

My plan is the smallest rewrite that gives the same truth value: drop every "== true", replace "== false" on the IsDBNull call with a leading "!", and remove the now-pointless outer parentheses around the or-chains. I am deliberately leaving the non-short-circuit | and & operators alone. Changing them to || and && is tempting, and the existing comment already notes that evaluating every operand is harmless here because the operands are plain ToString comparisons on the row. That switch is still a separate concern from removing redundant comparisons, and keeping it out makes this change trivially checkable against the current behaviour. The explanatory comments near these conditions still describe the logic accurately, so they stay as they are.

The edge cases all come down to precedence and null handling. For the three-way summary conditions with chkCompleted, chkPending and Type, I need to confirm that removing "== true" only affects the last operand's grouping. Since (x == "I") == true equals x == "I" for every string, including null, the result is unchanged. For the row checks, drs[...].ToString() behaves exactly as before because I am not touching the operands, so DBNull values still stringify the same way. The negated IsDBNull keeps the && short-circuit with Type == "I", exactly as now.

Nothing else has to change. Every occurrence of each pattern I intend to touch is in this file, and I will update both rendering paths together so they stay parallel. It is worth a quick scan of the rest of the class for any remaining "== true" or "== false" on booleans, so the cleanup is consistent. I will not widen the scope beyond those patterns.

A test should pin down that the generated markup is identical before and after. The useful matrix is Type "I" versus another type; chkPending and chkCompleted each "Y" or not, including both together, which exercises the if/else-if chains for the cancelled and closed figures; fb_DiscDate null versus present; and each combination of fb_ClosedStatus, fb_CancStatus and rights "false" for the button cells. Comparing the full output strings for those inputs, or at minimum the badge span, the empty versus populated button cells and each summary count, would catch any accidental change in grouping.